The GxP plug-in no longer lines up with the permission and log-on enums that the interface assemblies now define. It still refers to old GxP admin permission names and old log-on error kinds. It also forwards instrument-control availability to a back-end call that the GxP contract does not offer. As a result, the permissions a user's role grants in the database back end are not translated into SoftMax Pro permissions, and the manual-lock outcome is not reported correctly. The plug-in needs to build against the current contracts and map every SoftMax Pro permission to its GxP counterpart again.

Right now `CreatePermissionMapping` fills `mPermissionMapping` with pairs such as `SMPAdminPermissions.AccountInformation` to `GxPAdminPermission.GxPAccountInformation`, and ends with an `All` to `GxPAll` entry. The enums have moved on. The view models that check permissions now ask for `GxPAdminPermission.ModifyEStatementsPermission`, `ESignaturePermission`, `RemoveESignaturePermission` and `RemoveUserESignaturePermission`. The old `GxP…` members and the old `SMPAdminPermissions` members this table names probably no longer exist. So the table either fails to build or, at best, maps nothing the application actually asks about. The mapping has to be redone against the current `SMPAdminPermissions` list.

I'm keeping an explicit one-to-one table rather than trying to match members by name. The two sides name the same right differently. `ReadPlatePermission` means `ObtainPlateDataPermission`, `UseInstSettingPermission` means `ChangeInstrumentSettingsPermission`, and the `Doc…` members other than `DocOverwriteDocument` pair with `…DocumentPermission`, `…DocumentFolderPermission` or `…DocumentStatusPermission` members. There are also misspellings such as `ChangeGroupTableANdTmplatePermission` that I have to use exactly as declared. One GxP member, `kDocOverwriteDocument`, has an unclear form that differs from its neighbours, but it is what the enum offers for overwrite. `RemoteControlPermission` has no GxP equivalent, so I leave it out and say so in a comment. Whatever looks permissions up must then treat a missing key as "not granted" rather than throw; that lookup probably needs a look. Because `Dictionary.Add` throws on a repeated key, every SMP member may appear only once.

`AvailabilityOfInstrumentControl` currently calls `mGxPPlugin.AvailabilityOfInstrumentControl`, but `IGxPInterface` has no such member. I could add one to the back-end contract. However, that would force every back end, including the database one, to implement something none of them uses. So I keep the public method, because the application calls it, and make the body a no-op with a comment explaining why.

In the manual-lock path, the handler's `ErrorType` is compared against `InInstrumentReadLock` and `InstrumentInUse`. The log-on view model now reports `UserCancel` when the user hits cancel and `UserStopInstrumentRead` when they stop a read. I align the checks with those values. `UserStopInstrumentRead` becomes `LockReturnStatus.InInstrumentReadLock`. `UserCancel` still yields `Failure` but is not written to the logger as an unsupported error. Any other error type is still logged with `ManualLockReturnUnsupportedError` and returns `Failure`. I also add a using for `GALRARIX.GuiAccessorInterface`, which is probably where some of these types now live.

Other code has to move with this. The statements view model switches to the new permission names. The log-on view model switches to the new error kinds and to `AuthenticationRequestType.VerifyLogin`, and drops stale usings. Any remaining references to the old `GxP…` names elsewhere in the plug-in still need a search.

Tests should run the plug-in over the database back end with a scripted `IDatabaseWebClient`. Its `GetRolesForUserAndProject` returns chosen permission names. For each mapped pair, a role granting the GxP name should make the corresponding SMP permission report as granted, and a role without it should not. `RemoteControlPermission` should come back as not granted without an exception. A reflection-based check is worth adding: every `SMPAdminPermissions` member except `RemoteControlPermission` should have exactly one entry, so a future enum addition fails loudly. Where the lock path can be reached without WPF, the tests should pin that `UserStopInstrumentRead` maps to `InInstrumentReadLock` and that `UserCancel` maps to `Failure`.